Each display class, including VendorMediaImportTemplateRowFilterAlternateMapping, declares its own public key strings. Because they are compiled into callers, changing a value leaves stale keys in other assemblies. The keys should stop being spread across classes so they cannot drift.

VendorMediaImportTemplateRowFilterAlternateMapping declares List and InsertUpdate as Public Const strings, each written out as the class name plus the view name. Its own summary states the problem. Const text is copied into every assembly that uses it at compile time. If a value changes and a caller is not rebuilt, that caller keeps passing the old key and falls through to the base class. The same per-class constants appear in many display classes, such as SubscriberManager, WorkOrderMain, Technician and PortalManagerCalls, so this file is one part of a wider clean-up.

I could keep the constants and build them from a ClassName constant, as Technician does. That still copies the text into callers, so it does not fix the rebuild problem. Instead I remove the declarations here. Any code that refers to VendorMediaImportTemplateRowFilterAlternateMapping.List or .InsertUpdate will then fail to compile, and those references still need a look so they can be pointed at the new source of keys. A test should confirm that the key strings callers end up passing, "VendorMediaImportTemplateRowFilterAlternateMapping.List" and ".InsertUpdate", are unchanged. It should also confirm that both keys still select this class's layouts and do not fall through to the base class.